CoordinateSystemModel is one large class that implements many pick-target and orientation interfaces in a single definition, which makes it hard to navigate and extend. Split its implementation across several source files so each concern can live separately, without changing its public surface or behavior.

Right now CoordinateSystemModel derives from MarkupModel and implements a long list of interfaces: IPickVertexTarget, IPickPointAndNormalTarget, IPickVertexAndNormalOnSurfaceTarget, IPickCoordinateSystemAxisTarget, IPick2VerticesTarget, IPick3VerticesTarget, IPickNormalOnSurfaceTarget, IPickEdgeTarget, IOrigin and IOrientation. Everything sits in one class body alongside fields such as _data, so the file keeps growing. I want to move some of that code into companion files. C# only allows a class to be spread over files if every declaration is marked partial, so this declaration needs the modifier while the base class and interface list stay exactly as they are.

The other choice would be to extract helper classes and delegate to them, but that changes the object graph and would mean threading _data through. Partial keeps fields and private members shared. The new part files must use the same namespace, SpinFire.Graphics.Models.Markups, and must not declare a conflicting base type or accessibility. Any member moved out has to be removed here so nothing is defined twice. A test only needs to confirm the project builds and that the existing pick and orientation behavior is unchanged.